Starting a second camera shake while one is still running leaves the camera offset for good. The running shake is stopped without restoring the pose it saved, and the new shake then treats that displaced pose as its origin. After any sequence of shakes, including one that interrupts another, the camera should come back to the pose it had before the first shake. A test should pin this down.

PlayShakeEffect calls StopAllCoroutines and then starts a new _PlayShakeEffectCoroutine. The coroutine saves origin_camera_position and origin_camera_rotation and puts the camera back to them only when it reaches its end. If a shake is interrupted, that restore never runs. The doc comment says so openly: a stopped shake does not restore its saved pose. The next shake then saves the offset pose as its origin and finishes there, so the camera drifts. I want PlayShakeEffect to restore the interrupted shake's saved pose before starting the new one. To do that the component has to keep that pose, plus a flag saying whether a shake is in progress, in fields. The coroutine sets them once it is past its early checks, such as the warning for a frequency that is zero or below, and clears the flag after its final restore. Making the coroutine restore in a finally block is a possible alternative, but I'm not sure that finally reliably runs when a coroutine is stopped, so explicit state in PlayShakeEffect is easier to reason about. The doc comment has to change to match.

The test plays a shake, runs a couple of frames, and checks the camera has moved. It then plays the shake again mid-flight and runs enough frames for the second shake to finish. The position must be back at zero. Setup needs a SoundSystem with a listener, because Update copies the pose to the audio listener. I swap it into GlobalClient's hidden static field and restore the old value afterwards.